When a sub-ledger match states separate base (ZAR) and foreign amounts and only part of the foreign amount can be cleared, the allocation still uses the full ZAR amount. The same mismatch occurs in the opposite direction. The two sides of a partial allocation should stay in proportion, so that partial clears do not overstate one currency against the other.

When Amount differs from ForeignAmount by more than 0.01, requestedZar currently takes match.Amount as given, even when maxCleared is below requestedForeign. In that case the foreign side is capped but the base side is not, so a partial foreign clear carries the whole ZAR figure. The source-side calculation has the same fault. When maxCleared_Zar is capped below requestedZar, maxForeignCleared still takes the smaller of srcOpenForeign and the full match.ForeignAmount. Where neither side is constrained, both calculations already behave correctly.

I want to scale each side by the same ratio the other side was cut by, rounded to 2 decimals. I considered deriving the missing side at spotRate instead. I rejected that because it drops the user's implied rate for this match, and the spot fallback is only meant for the cases where Amount simply repeats the foreign figure or is not positive. Each scaling step only runs when its cap is strictly smaller than the requested amount, so a full clear keeps its exact figures. It also never divides by zero: requestedZar must be above maxCleared_Zar, which is above zero, and requestedForeign is likewise above maxCleared. I should check that requestedForeign is never zero or negative wherever maxCleared can be lower.

Tests should cover three cases. First, a partial foreign clear with an explicit ZAR amount, which should yield a pro-rata ZAR figure. Second, a ZAR-capped source, which should yield a pro-rata foreign figure that is still limited by srcOpenForeign. Third, a full match, which should leave both amounts unchanged. Rounding near the 0.02 tolerance check should also be tested.